The published model draft still checks field names against the query projection rules by building a fully qualified single-field projection object just to test one name. This happens in three places: adding a field declaration, renaming a field, and validating transferred fields. The calls are verbose and tie the draft to the projection field type when all it wants is "is this name a valid projection name?" Those checks should use the plain name-list form of the projection check, with the same accept/reject outcomes. The class-transfer loop's vague variable name should also read clearly.

Today three paths in PublishedModelDraft reach QueryProjection.IsValid by constructing a TorvoTia.Api.Filters.Query.Projection.Field<string> around a single name. The first is the field-declaration path, which uses declaration.Name. The second is the rename path, which uses name. The third is the transfer-field validation, which uses field.Name. Each wraps the name in the full namespace path just to ask whether one name is valid. Elsewhere in the project the projection check is probably meant to take a collection of names, so I want these calls to pass a one-element collection instead. That keeps the question the same while dropping the dependency on the Field<string> wrapper. I still need to confirm that the overload I land on applies the same naming rules as the one taking a Field<string>.

I prefer a collection expression like [name] over keeping the wrapper with a using alias. An alias would leave the draft coupled to a projection type it has no other reason to know about. The collection form also matches how multi-name projections are validated. The surrounding guards stay as they are. In the declaration path, declaration is null is checked first, so declaration.Name is never read on a null declaration. In the rename path, name is null short-circuits before the call. The transfer path has no visible null guard on field.Name, so I need to check how the list form treats a null element. It should reject it, or at least not throw, the same way the old wrapper did. The default-value token check next to it stays unchanged.

Separately, the class-transfer loop iterates sourceDraft.Classes under a variable called source. The same method also has sourceDraft and sourceClassIds, so source alone reads ambiguously. I'm renaming it sourceClass, which touches the name-collision check, the RejectTransfer call that reports the class id, and the TransferClass argument. The behaviour does not change. Ordering by Id and the localNames set, which also catches two source classes sharing a name, remain as they are.

Tests should pin down that valid names still pass in all three paths. Invalid names must still yield InvalidFieldDeclaration on declaration and transfer, and InvalidFieldName on rename. A null name on rename must still give InvalidFieldName. A transfer with two same-named source classes must still return ClassNameCollision carrying the offending class's id. It is also worth one transfer test with a field whose name fails the projection rules, to confirm the rejection carries that field's attribute id.